Clean up the emblem-effect code where enemies and units are looked up in an area. Today the frost-execution and vampire-execution effects cast each enemy or unit to Component before fetching its BuffableObject or Attackable. These casts are noise, and they make the code look as if something unusual were going on. The lookups should read plainly, with behaviour left exactly as it is.

In PlayerEmblemEffects, the frost strike loops over the Enemy list from getAllEnemiesInArea. The vampire execution loops over the StandingObject list from getAllUnitsInArea. Frost writes ((Component)enemie).GetComponent<...>() and vampire writes ((Component)unit).GetComponent<...>() to fetch BuffableObject and, for frost, Attackable. The vampire branch already calls behaviour.GetComponent<Attackable>() with no cast, so GetComponent is usable without going through an explicit Component cast. Enemy and StandingObject are probably MonoBehaviour-derived, which is what makes the plain call compile. I want to confirm their base types first. If either were a plain class or an interface, dropping the cast would not compile, or would change behaviour.

I'm only removing the casts and leaving the logic alone. The frost kill still requires buff.Type == BuffType.Frost and buff.HasStarted, so enemies whose freeze is still pending survive the strike. The null check on behaviour also stays. Rewriting the loops isn't wanted here. The same tidy-up of redundant casts fits elsewhere too, such as "as GameObject" after GameObject.Instantiate and "(int) 30" on a constant. Since this is purely cosmetic, a test should confirm that frost execution and vampire execution kill the same targets as before.